The pipe tests open pipes directly, the TCP one by host and port and the in-process one through its local open call. They never go through the connection objects the explorer uses for its Desktop and TCP/IP entries, so those connections' own path to the agent is untested. Nobody checks that a connection's list of databases, once saved, comes back on the next connection to the same device. I want both kinds of connection to create, fill and reopen a database, refuse a wrong password, and restore their saved list on reconnect, with the desktop side covered as well as TCP. The tests must not write anything into the real user's data folder.

Right now `OpenDevice` launches agent.exe with mono on a free port, parses the port from its first output line, and calls `pipe.TryOpenSocket("127.0.0.1", port)` on a bare `Pipe`. The timeout test does the same with `pipe.TryOpenLocal()`. The main test creates `\My Documents\shop.sdf` with password "pw" and compression at 1024. It round-trips a 5000-character string, then checks that a wrong password fails with HRESULT 0x80040E4D and native error 25028. All of this only proves that the pipe works. The explorer never opens a pipe that way: it goes through `LocalConnection` and `SocketConnection`. The `Databases` list each connection keeps per device is never exercised here.

I'll split agent startup into `StartAgent`, which returns the port, and keep `OpenDevice` as a thin wrapper. It builds a `SocketConnection` with an empty `DataSet`, asserts `TryConnect()` returns `PipeStatus.Ok`, and hands back `conn.Pipe`. The cancelled-timeout test gets the same treatment through `LocalConnection`. Both keep working with an empty config because neither touches the database list.

The main test becomes a shared `RunStatements`. It takes a factory from config `DataSet` to `PipeConnection` plus a file path, and runs once for the desktop with an absolute file under the temp root, and once over TCP with the device path. A factory rather than a ready-made connection matters, because the list check needs a second, fresh connection built from the same config. That config has to carry the real schema. I read it from the `DataPortConsole.Config.xsd` resource in `ConsoleForm`'s assembly instead of hand-building tables, so the test follows whatever the console actually persists. After the wrong-password check I add a `DatabaseProperties` for the database to `conn.Databases` and call `Save()`. Then I close the pipe, connect again through the factory, and assert that `Databases[0].FileName` equals the path I used.

The desktop connection keys its saved list on the local agent's device GUID, and it appears to keep that GUID under the XDG data directory. Run as is, the test would write it into the developer's real data folder. It could also pick up a list left there by real use, which would break the `Databases[0]` assertion. So the constructor points `XDG_DATA_HOME` at a `data` folder under the temp root, and `Dispose` puts the old value back. If the old value was null, setting it to null clears the variable again, which is what I want. The agent child process is started after this.

There are some edge cases. One agent serves both TCP connections in the test on the same port, so it needs to accept a second connection after the first pipe closes. The file-exists assertion for shop.sdf moves out to the calling test, since only the TCP run writes into the device folder. The compression comment now says "over TCP", because the threshold only matters there. I drop the device-name and `PipeConnectionType.Tcp` assertions from this test. The explorer test in JobTests still checks "Pocket (127.0.0.1)" as the node text, and I'm moving its connect lambda into a `Connect` helper. The ActiveSync device test moves to `RapiConnection` in the same way.

What the tests should pin down: both connection types reach `PipeStatus.Ok` through `TryConnect()`. Statements and long values survive the trip. A wrong password leaves exactly one queued error with the expected HRESULT and native error. A saved list is returned for the same device on the next connection. Nothing lands outside the temp root.